Several view-model files carry using directives for namespaces they no longer use: change tracking, graph utilities, the AML import order, dialog and popup services, and engine utilities. Maintainers want these imports gone so each file shows its real dependencies, compiler and IDE noise drops, and the code is easier to read and keep stable.

This import-configurator view-model file imports Cyravex.Base.ChangeTracking.Model, Cyravex.GraphUtility, Cyravex.Legacy.OfflineTools.Vcd.Aml.ImportOrder, the engine's Util namespace, and three dialog or popup service namespaces. As far as I can tell, the class body references none of them. I will remove those directives and keep the ones that are plainly in use: the business model, SelectionTool, engine core/model/view-model, the openness TriggeredActions, and Cyravex.Windows.Prism. The same cleanup applies to sibling view models, so I am doing them together.

The risk is name resolution. Trimming a using can change how a short or partial name binds, or leave it ambiguous. In the sibling files I will therefore fully qualify such names with the Cyravex prefix. Examples are Business.SelectionTool.Services types in the AsiUnitViewModel constructor and InfoWaiting.IInfoWaitingPopUpService. Where a file needs the PsuAssistant Core Constants, I will pull them in with a using static. Before that, I still need to confirm Constants is a type and not a namespace. No behaviour changes, so the real check is that the solution compiles with no new ambiguity errors and the existing tests still pass.